When a change-time setting is loaded into its minute and second boxes, any part that works out to zero leaves that box untouched. The box then keeps whatever it showed for the previously loaded item. Loading "125400" and then "59000" shows 2 min 59 s instead of 59 s. Text that does not parse shows stale values too. This affects all three minute/second pairs. Each load should fully reflect the stored value: zero parts should appear empty, matching how a blank stored value is shown.

Each of the three time sections follows the same pattern. It parses the stored millisecond string with long.TryParse, divides by 1000, and splits the result into minutes and seconds with / 60 and % 60. It then writes a box only when its part is non-zero. The existing comments say the blank-string branch clears both boxes. The non-blank branch never clears anything, so a zero part, or an unparseable string that leaves the value at 0, leaves the boxes showing the previous item's numbers. That mismatch between the blank and non-blank paths is the bug. It applies equally to txtCCChgMin/txtCCChgSec, txtCCChgMin2/txtCCChgSec2 and txtMoreThanCCChgMin/txtMoreThanCCChgSec.

I'll give each non-zero check an else that sets the box to an empty string. Writing "0" instead would also remove the stale text, but it would change the established display, where zero parts stay blank like the blank-string case. Clearing all six boxes once at the top of the method would work too. However, each section already owns its own pair and its own blank branch, so keeping the fix local to each check is easier to read and cannot affect unrelated boxes. The comments describing the old keep-previous-text behaviour need rewording, because they would otherwise document the bug.

Edge cases follow from the arithmetic. A stored value under 1000 ms, "0", or unparseable text yields zero for both parts, so both boxes now empty. An exact-minute value such as "120000" shows 2 and an empty seconds box. A test should load a value with both parts non-zero and then load "59000", checking that the minutes box is empty. It should also load garbage text and check that both boxes are empty, and repeat these checks for all three pairs.